Many source files carry using directives for namespaces they never reference. This produces compiler and analyzer noise, hides real dependencies, and makes project coupling look larger than it is. Unused imports should be removed across the codebase without changing behaviour.

This file is in the extension generator. It imports PrivaVia.Abstract.Html, F2ExtensionGenerator.Base.Definitions.CustomMetaelements and F2ExtensionGenerator.Base.Definitions.MyMessages, and probably nothing in the file uses a type from any of them. Because they are dead, I'll simply delete those three directives and keep the rest, including Definitions, MyCases, MyCases.Layout and the Specification namespaces. The other option is to suppress the unused-using diagnostics, but that hides the clutter instead of removing it. The cleanup also reaches many other files across the solution. One of them changes two namespace imports to using static, and those need a careful look.

The main risk is an extension method or type that resolves only through one of these namespaces. An unused-using analyzer can overlook one that is reached only through conditional compilation. The main test is that the solution still builds and the existing generator tests still pass. If some namespace held a needed extension method, the build fails at once.